The commission balance form in HR sends combined operation values, such as New with Save, Audit with Save, and UnAudit with Save, when it saves, audits or reverses an audit. The other bill forms are moving to one action per call: Save, Check and UnCheck. This form needs to match them so the service reads each request as the intended operation. A form that sends mismatched or combined actions risks the service not recognising the request.

Today `Save` calls `HR_CommissionBalance_Save` with `EnumOperationAction.New | EnumOperationAction.Save`. `Audit` sends `Audit | Save`, and `UnAudit` sends `UnAudit | Save`. The purchase order, point exchange, price adjustment, warehouse transfer and rebate forms are all being moved to plain `Save`, `Check` and `UnCheck`. So the service side probably expects exactly one of those values and branches on it. A combined flag value would then match none of its branches, and keeping the OR'd form would stop working. I'll pass a single action per operation: `Save` for saving, `Check` for audit and `UnCheck` for reversal. This form also needs the `YCMIS.Controls` namespace. Probably something it uses now resolves from there, as `ControlUtility` does in the rebate form; that still needs a look.

The surrounding behaviour stays as it is. `Save` still calls `GenBillModel` first and counts as successful only when the result has ID 0. `Audit` still stamps `Auditor` and `Modifier` from the login user before the call. `UnAudit` still sends the model as last loaded or saved, without re-reading the form. A test should confirm that each of the three operations hands the service exactly `Save`, `Check` or `UnCheck` and no combination. It should also confirm that a save result with a non-zero ID stops the base save.